When the version check finds a newer release, the game warns the user and then tries to open the download page. On systems with no browser set up, such as Mono without xdg-open, that crashes the game. The user has already seen the warning, so the missing browser should be ignored and the game should carry on.

In the outdated-version branch, the code shows a MessageBox telling the user the latest version and asking them to update from 1.1.8.3. It then calls System.Diagnostics.Process.Start with the download URL. Process.Start on a URL hands off to the shell to launch a browser. Where no handler exists, for example under Mono without xdg-open, it throws System.ComponentModel.Win32Exception. Nothing catches that, so a harmless version check turns into an unhandled exception.

I'll wrap only the Process.Start call in a try and catch Win32Exception alone, with an empty handler. The warning dialog has already given the user the version information, so showing nothing more is fine. I'm choosing not to catch Exception broadly, so that unrelated faults still surface. I'm also not moving the call before the dialog. A comment will explain why the catch is empty. To test it, make Process.Start fail with a Win32Exception: the warning should still appear and the method should return normally.